Three things go wrong in the intersection editor. Importing GeoJSON silently drops the current topology's country code and location plan. The editor's action manager has no event aggregator, so undo/redo messages stop reaching listeners once it replaces the drawing's manager. The navigation panel's lat/lon/street box has nothing to bind to. All three should keep working as they did before.

In the constructor I create the action manager with a plain `new ActionManager()`. Going by how it is used, MapViewModel.Init replaces the drawing's own manager with the editor's one. The drawing's manager had an event aggregator, so after the swap the action manager publishes nothing through `events`. The simplest fix is to hand the injected `events` to the editor's manager through an object initializer. Giving the manager its own aggregator would split the message flow. The navigation panel needs a view model, so I import a `LocationNavigationViewModel` property, the same way `ImportGeoJsonVM` is imported.

For the GeoJSON import, the new topology is built from GeoJSON data only. I probably need to check that the country code and location plan are really missing from that format. I copy both from `currentTopology` onto `tempTopology`, and I do it after `J2735Factory.ReinitializeTopology`. The comment there says the reinitialization gives a converted road segment its regional extension, so assigning earlier could be undone or could miss that extension. Tests should pin down that the country code and location plan survive an import, and that undo/redo messages reach a subscriber on the shared aggregator.